When a column is removed from the view after it has loaded, the remaining columns keep their old sort order numbers, which leaves gaps until another column is added. Removals should renumber sort orders just as additions do, so the orders stay contiguous.

Today OnItemsChanged calls base.OnItemsChanged, then renumbers column sort orders only once the control IsLoaded. It does so only for an Add action with non-null NewItems, and then through UpdateColumnSortOrdersIfNotDragging. The comment says plainly that removals leave gaps until the next add. Anything that reads sort orders in between sees holes in the sequence.

I'll let Remove take the same path, keeping the IsLoaded and null-event guards and the not-dragging wrapper. A drag probably moves columns by removing and reinserting them, so renumbering mid-drag would fight the drag, and going through UpdateColumnSortOrdersIfNotDragging avoids that. For Remove I won't require NewItems, since a removal probably carries only OldItems. Replace, Move and Reset stay untouched here. A test should load the view, remove a middle column and check that the orders are contiguous. It should also remove a column during a drag and check that no renumbering happens then.